Typing into a slider's number box breaks when the text is not a valid number: an exception is thrown and the field keeps the bad text. Invalid input should be ignored, and the box should always end up showing the slider's actual value, clamped values included.

Right now OnTextInputChanged passes the input field's text straight to float.Parse, which follows the current culture. Anything that isn't a number, such as an empty field, a stray letter or a lone minus sign, throws inside the UI callback. The code counts on OnSliderChanged to rewrite the text afterwards. That only happens when the slider value actually changes. So if the parse fails, or if clamping leaves the slider where it was (say I type a value above the max while it already sits at the max), the box keeps whatever I typed.

I'll switch to float.TryParse, still culture-aware, and assign slider.value only when parsing succeeds. Then I'll always rewrite textInput.text from slider.value using the same precision format. That way bad input falls back to the current value and out-of-range input shows the clamped number. Assigning the text may fire the input event again; the method's name suggests it's wired as a changed handler, so whether that re-entry settles still needs a look. A test should cover non-numeric text leaving the value unchanged and restoring the text, and an out-of-range entry at the bound showing the clamped value.